Numeric fields in the persistence messages silently drop an explicit zero. If a field such as mannequin_id, gender, age, zone_id or world_id has never been set, assigning 0 does nothing: the field stays absent and is not written. That includes a 0 read from a save, so loading and saving again loses the fact that the value was present. String fields already keep an explicit "". Numeric fields should match them: assigning any value to an unset field, zero included, should mark it present, raise a change notice, and write it. Then saves keep their presence information.

Each numeric setter in this message class tests `if (mannequin_id == value) return;`, and gender, age, extended_species, skin_tone, the current and previous outfit type and index, zone_id, world_id and skin_tone_val_shift do the same. That means it compares against the property getter, and the getter is `__pbn__x ?? default`. For an unset field, the getter already returns 0, so assigning 0 returns early. The backing field stays null and no OnPropertyChanged is raised. The comment above mannequin_id says this applies to a 0 read from a save as well, so the presence of a stored zero does not survive a load. Only a nonzero value followed by 0 actually stores the zero.

The cause is comparing against the projection and not the state. The getter folds "absent" and "stored 0" into one value, so the equality check cannot tell them apart. The string setter for physique already avoids this. It compares `__pbn__physique` with ordinal string equality, so "" on an unset field is stored and ShouldSerialize becomes true, while null clears the field. I want the numeric setters to follow that rule, so each one should compare its nullable backing field directly, for example `__pbn__mannequin_id == value`. With a lifted comparison, null == 0 is false, so the value is stored and the notice fires. A second assignment of the same value still returns early, so notifications do not repeat.

Another option the code seems to offer is to keep the getter comparison and special-case the deserialization path. But deserialization goes through these same setters, and any caller who assigns 0 on purpose expects it to be written. A single rule that matches the strings is simpler to reason about, and it leaves the Reset methods as the one way to make a field absent again.

The float field needs care. skin_tone_val_shift carries a note that NaN never equals itself. With the backing field compared as a nullable float, null == NaN is false and a stored NaN == NaN is also false, so assigning NaN still always stores and notifies. That note stays correct. Other edge cases are Reset followed by 0, which should store again, and enum fields, whose zero member now counts as present when assigned. The physique comment currently contrasts strings with the numeric fields. After this change that contrast is wrong, so I'll trim it. The lead comment on mannequin_id needs rewriting to describe the new rule for every numeric field below it.

The same getter-comparing pattern exists in sibling messages: the zone/world record with zone_id, world_id, household_id and gender, the occult record, and LocalizedStringToken with rdl_type and full_name_key. Their setters and explanatory comments need the same fix, and so probably do their bool setters. The comments that set strings apart as the "unlike the numeric setters" case should lose that contrast. Other generated classes probably follow the pattern too and still need a look. Any caller that relied on 0 being a no-op, for example to avoid spurious change notices on load, also needs checking.

Tests should pin down the following. On an unset numeric field, assigning 0 makes ShouldSerialize true, raises exactly one PropertyChanged, and the field appears in the serialized output. Assigning 0 a second time raises nothing. A message deserialized with an explicit 0 re-serializes with that field present. After Reset, assigning 0 stores it again. Assigning NaN to skin_tone_val_shift notifies on every assignment. String behaviour for "" and null stays unchanged.